When the user navigates by selecting an entry in the file list, the list can end up showing the contents of a folder other than the one recorded as the current directory. Later clicks then probably resolve names against the wrong folder. The listing should always match the current directory, and each entry should appear exactly once.

Right now the refresh clears ListView_Files and then runs a foreach meant to remove items. That loop never runs, because the list is already empty, and if it ever did, removing items while iterating would throw into the outer catch. It then clears again and fills the list from Directory.GetDirectories(path) and Directory.GetFiles(path). The catch is that clearing a list with a selected item raises SelectionChanged at once. That nested call lists CurrentDir, or resets CurrentDir to the folder of a chosen file. So by the time this code fills the list, CurrentDir can differ from path. The entries come from path, while later navigation probably joins names onto CurrentDir.

I'll drop the dead loop and keep both Clear calls. The second one wipes whatever the nested handler listed, so nothing is duplicated. I'll then enumerate and strip the prefix using CurrentDir instead of path, so what is shown matches the state the handlers rely on. A test should select a file, trigger a refresh, and check that the items equal CurrentDir's contents with no duplicates.